The "More coins" window offers an option to install other games, but that option does not yet do anything useful. Players should see a list of promoted games fetched from our rewards server, each with its icon, title and coin reward. Tapping one should open its store page and pay the advertised coins, shown in the reward popup. A game should pay out only once, so repeated taps cannot farm coins.

Today the MoreCoins popup can be shown and hidden, and the existing tests cover that. There is no working install-games flow: nothing loads a game list from the server, and nothing pays a reward for installing. I plan to have "showInstallGamesWindow" request the list from the server named in the WWW_SERVER environment variable. It should then fill MoreCoins/Popup/Install/Grid with one child per game, each with a Title, a Reward label in the form "x100", and an Icon texture. Tapping an entry calls Application.OpenURL with the market link, credits PlayerData.Instance.coins and opens Reward/Popup. The credit has to be remembered per game so that a second tap still opens the store but adds no coins and shows no popup. Probably the claimed ids belong in player data so the record survives restarts, but I still need to check how PlayerData persists things.

For tests, a real HTTP server on the loopback interface drives the fetch better than a mock. It exercises the actual URL handling and the icon download. I take a free port by briefly opening a TcpListener on port 0, start a test RewardsServer helper on that port, and set WWW_SERVER for the run. In a finally block I clear the variable and stop the server so other tests are not affected. The test should pin down that the grid holds three entries, what the first entry shows, the OpenURL log text, the first payout of 100 coins, and that a repeat tap pays nothing and shows no popup.